Starting a robot and running a test from the strategy wizard ignore parts of what the user sets there. If the user attaches a candle data file to the trading input, testing and optimization still run on the loaded history rather than on that file. When a robot is launched, the mode chosen in the wizard (adviser or robot) is not honoured, and a start position entered in the wizard, or taken from a report, is dropped. The wizard's settings should be what actually runs, so that results and live behaviour match what the user configured.

Today both the test path and the optimization path load history with MTSManager.Instance.GetHistoryForTest and pass that dictionary directly to the tester or to DoOptimizeMTSOneItem. The tester carries CandlesFromFile from the wizard, but nothing reads it at this point, so the attached file has no effect. I want one small helper that both paths call right after the history is loaded. When the tester has a candle file with CandleFiles set and also has a trading input, the helper parses the file with CandleFileParser.Parse and puts the result into the history under the InputTrading name. Any other input keeps the history that was loaded. If there is no file, the flag is off, or there is no trading input, the history stays untouched. I override only the trading input's entry because that is the input the wizard attaches the file to. I am not teaching GetHistoryForTest about files, since that call is probably shared by other callers. Parse errors surface through the existing catch blocks around each run.

On launch, the template given to the properties dialog is a new MTSWorkerTesting when there are no runParams. A tester does not answer with the mode the wizard sets, so the worker that ScriptLibrary.CreateMTS builds probably does not become the adviser or robot the user chose. I will use a minimal private MTSWorker subclass, built with a fresh Guid and the item, as the template instead. It behaves like a plain worker, and the mode set in the wizard carries through. If runParams already supplies an MTSWorker, that one is still used.

The start position also gets lost. CreateProperties builds a dialog with no way to pass the position back to the caller. I will create a StartPositionCounter backed by PositionDataAccess, pass it to the StrategyProperties constructor, and once the worker is added and its thread is started, call SetCurrentPosition with UchPrice and CurrentPosition when UseStartPositionChecked is true. When the dialog is skipped, the counter keeps whatever state it was built with, so whether the position gets set depends on that default. Related work elsewhere copies NotifyChat from the template and initializes a newly created strategy so that its inputs and parameters are declared. The trading input has to exist before the file can be matched to it, which is probably why strategies are now initialized on creation.

Tests should check four things. A test run with an attached file uses the file's candles for the trading input and keeps the other inputs unchanged. The history is unchanged when CandleFiles is false or when there is no trading input. A launched worker takes the wizard's mode rather than testing mode. SetCurrentPosition is called with the entered price and position only when the start-position box is checked.